The freemode world cannot start. The registered-behaviours asset is created empty, so the network layer has no list of networked prefabs and nothing it can look up by asset id. The notification and reward managers have no prefabs at all. There is no freemode player controller prefab for the WobblyIsland gamemode to spawn. Every networked prefab should be listed for the network manager, and each should resolve both at its usual path and by its asset id. Without this, choosing a world from the main menu cannot get past spawning the game state, managers and players.

Right now the prefab registration builds `WobblyNetworkBehavioursData` with `ScriptableObject.CreateInstance` and sets nothing on it. The player controller, the player character and the base game state are each added with `Engine.AddResource` under their path only. The `PlayerController()` and `PlayerCharacter()` builders each make a bare root with one component. `NotificationManager` and `RewardManager` have no prefab at all. That is enough for the menu, but not for a networked session.

The network manager probably finds what it may spawn through the `networkBehaviourReferences` array on the registered-behaviours asset. Each entry is an `AssetReference` whose key is the prefab's asset id, taken from `HawkNetworkBehaviour.GetAssetIdRaw()`. With an empty array nothing resolves. Even with the array filled, a key only works if the engine can load a resource under that asset id. So each networked prefab has to be registered twice, once at its path and once under its id, and also listed in the array.

I'll put those three steps into one small helper: register at the address, register under the asset id, and append an `AssetReference` to a shared list. It returns the prefab so a call can chain off it. The alternative is to keep the array by hand next to the `AddResource` calls, and that would drift the first time someone adds a network prefab and forgets one of the steps. The list has to exist before the first call. The behaviours asset also has to be built after the last call, so it moves below the network prefabs and gets the array through `Set`. If a prefab lacks a `HawkNetworkBehaviour`, `GetComponent` returns null and the registration fails at once, which is the loud failure I want. I still need to check how `GetAssetIdRaw` produces its value. If two prefabs could share an id, or it could come back empty, the second `AddResource` would collide.

The freemode world needs a `FreemodePlayerController` prefab. I'll make the player controller builder generic over the controller type, so one builder covers both `PlayerController` and `FreemodePlayerController`. The WobblyIsland scene sets the gamemode's `playerControllerPrefab` from it. So the freemode controller is kept in a public static property, filled during registration. That means registration has to run before that scene is built, which matches the `Scenes.Register` note about calling after `Engine.Reset`. I should confirm prefab registration happens in the same order. The player character becomes a real ragdoll with an animated skeleton, built in its own file, which needs a plain `Child(parent, name)` helper here. So the old one-component builder goes away. The base game state moves into the network group at the same path. `NotificationManager` and `RewardManager` get plain prefabs under `Game/Prefabs/Manager/`.

The paths the game already loads must stay the same: the player controller, the player character and the base game state keep the paths they have today. The NPC, arrow, camera and UI prefabs are untouched. Only the freemode controller gets an address of the start's own, `Start/Prefabs/FreemodePlayerController`, and only the start's own scene asks for it.

A test should check several things. The behaviours asset's array has one reference per network prefab, six in all. Each reference's key loads the same GameObject as that prefab's path. The static freemode controller is the component on that registered prefab. The WobblyIsland gamemode receives it as its player controller prefab. Another test should check that the paths for the player controller, player character and base game state still resolve.